In WaitingRoom's machine lookup setup, the code uses placeholder variable names (`temp`, `go`) that hide what the values hold. A `Machine` is even named `go`, as if it were a GameObject. Give them descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

Right now the setup clears `machines` and calls `GameObject.FindObjectsOfType(typeof(Machine))`, storing the result in an array called `temp`. It then loops over it with `foreach(Machine go in temp)`. For each machine it takes the `HookableObject` component and adds the machine under `ho.id` only if that key is not already present, so the first machine found per id wins. The name `go` is misleading, because a reader expects a GameObject, and `temp` says nothing about what the array holds. I'll rename them to `foundMachines` and `machine`. Other files are getting similar renames, such as `closestPad` and `starsToGive`, so this keeps the style consistent.

This is a pure rename. The explicit `Machine` cast in the foreach stays, and so do the `ContainsKey` guard and the first-wins rule. No other files reference these locals. A test would confirm that two machines sharing a `HookableObject` id still leave only one entry in `machines`, and that the lookups match what they were before.